Incremental JV-Link imports can skip data or report wrong counts. If JVOpen returns a non-zero code for one data type (for example "no data"), the next data type cannot be opened on the same JV-Link connection. If a read stops early, whether from too many broken files, a JVRead error or an exception, a resume timestamp can still be returned and saved, so the unread data is never fetched again. After an exception the reported count can also include records that were rolled back. Imports should continue to the next data type, resume correctly after a partial read, and report only records actually committed.

Today ProcessDataspec returns 0 as soon as JVOpen gives a non-zero code, and the comment there says JVOpen is not closed. FetchDataAsync drives several data specs through one JV-Link in sequence, so a spec with nothing to read (a -1) leaves the link open, and the next JVOpen probably fails. The exception handler already calls JVClose through InvokeMember. I'll make the same best-effort close, wrapped in an empty catch, in the non-zero branch before returning 0. Creating a new JV-Link per spec would hide the problem, but callers share one link, so closing is the right fix.

The timestamp problem comes from lastFileTimestamp. It is set from JVOpen and stays set even when the read loop breaks early: after readErrorCount passes 50, on a JVRead result below zero, or when an exception lands in the catch. The caller stores it with SetSetting whenever it isn't empty and the run was neither cancelled nor a test, so a broken-off read moves the start point past data that was never read. The simplest fix is to clear lastFileTimestamp at each of those three exits. The caller already skips empty timestamps, so it needs no change beyond updating its comment. I don't want to add a separate "incomplete" flag, since the empty string already means "don't store".

For the count: parsedRecords goes up as records are parsed, but the transaction only commits every 20000 processed records (or each record in a test run) and once at the end of the loop. In the catch, uncommitted work is lost, yet parsedRecords still counts it, even though the current comment mentions only committed flushes. I'll track a committedRecords value, set it to parsedRecords right after every tx.Commit() (both flush sites and the final commit), and put it back into parsedRecords in the catch. Clean exits via break go through the final commit, so their count stays correct.

Edge cases: with more than 50 errors the loop breaks with some good records already parsed. Those still commit and count, but the timestamp comes back empty. Cancellation already blocks storing at the caller. Test runs commit every record, so committedRecords follows parsedRecords closely.

Tests should run DIFN (which yields -1) first on a shared JVLink, then RACE, SLOP and WOOD on that same link, and check that DIFN gives 0 while the later counts are still right. Another test writes one valid SLOP file followed by 51 broken ones. It should check that the returned timestamp is empty, that the valid record still counts, and that usedFallback stays false.